Vehicle code can only poll cargo fill level. There is no way to be told when the load changes. The wheel, blade and ramp contracts also cannot be extended from other source files, which blocks adding features such as blade ground-drag detection. I want change notifications for cargo, and these contracts opened up for extension.

Today `ICargo` exposes `FillLevel` as a read-only property, from 0 (empty) to 1 (full). Anything that cares about load changes has to sample it, as `CargoWriter` does each time it writes to the bus. I'm adding a load-changed event to the contract. I'm also turning `FillLevel` into a method, and `IStabilizers.IsMoving` too. That signals that both are computed queries, matching `WheelStates()` and the new blade trigger's `IsDragging()`.

Separately, `IWheels`, `IMachineryBlade` and `IRampControl` become partial. Other files can then add members, probably blade-dragging and similar hooks, without bloating this file. Going from property to method breaks every implementer and caller. `CargoWriter` and `StabilizersWriter` move to the call syntax. The other `ICargo` and `IStabilizers` implementations still need a look, and each cargo implementer must actually raise the event.

A test should pin down that the event fires once per real load change, and not on frames where nothing changes. It should also check that the writers still publish the same fill and moving values.